The UltraGrid interop wrappers refer to OLE standard types such as StdFont, StdPicture, OLE_HANDLE and OLE_COLOR through a namespace called StdType. The standard OLE automation types are normally reached through the stdole namespace, and code that works with them and the grid's Font, MouseIcon, Picture background and preview icon members expects that namespace. All UltraGrid and AxUltraGrid wrappers should refer to these types under stdole, so the grid's font and picture members accept the standard OLE font and picture objects.

In this appearance interface, the file imports StdType and declares the assign-by-value members with fully qualified StdType names. Those are let_Font, which takes a StdFont, and let_MouseIcon and let_PictureBackground, which take a StdPicture. let_Picture takes a plain object because Picture is a variant, so it needs no change. The problem is the namespace itself. These types belong under stdole, and any caller holding a stdole.StdFont or stdole.StdPicture would be passing a different type from the one these signatures declare.

I'm switching the using directive and the three qualified parameter types in this interface to stdole. I'm leaving the dispatch IDs, MarshalAs(UnmanagedType.Interface), the In attributes and the member names untouched, so the COM contract stays the same and only the managed type identity moves. I could drop the full qualification and rely on the using directive instead. I'm keeping the explicit qualification so the declarations match the style of the neighbouring wrappers.

The rename has to be applied together across the project. That covers the grid class and its interface (let_Font and the Font property), and the ComAliasName strings for OLE_HANDLE on hWnd and hWndEdit and OLE_COLOR on RowConnectorColor. It also covers let_PreviewWindowIcon, the AxUltraGrid Font override with its GetIFontFromFont cast, and the other files' using directives. Any StdType reference left behind breaks the build or leaves a mismatched signature, so I'll search for the string afterwards. The project also needs a stdole reference in place of StdType, which I still need to check. A test should build against stdole and set Font through the Ax wrapper, confirming the cast to stdole.StdFont succeeds. It should also pass a stdole.StdPicture to let_MouseIcon and let_PictureBackground without any cast.